ArcGISProAccess can't be obtained or built today. Nothing creates its per-connection dictionaries (geodatabases, row cursors, inserted features, query translators), so the rest of the provider has no shared access object. Provide one process-wide instance with those dictionaries ready to use.

ArcGISProAccess declares four readonly dictionaries: mConnectionGeodatabaseDict, mReaderRowCursorDict, mFeaturesInsertedDict and mReaderQueryTranslatorDict. It also has an mAccess static field, but I see nothing that assigns it or initializes the dictionaries. Since they are readonly, they can only be set in a constructor or a field initializer. Other code, such as the schema collection builder, treats the geodatabase as belonging to ArcGISProAccess and never disposes it. That means one shared owner has to exist. So I'll add a private constructor that creates all four dictionaries, plus a static GetInstance that lazily creates the instance on first use and stores it in mAccess.

I'm leaving out locking and Lazy<T>, so two threads calling GetInstance at the same time on its first use could each build an instance. That probably needs a look if readers are created concurrently. The lifetime also needs checking. Cleanup is still empty, and nothing here resets mAccess on Dispose, so callers should not dispose the shared instance. A test should confirm that repeated GetInstance calls return the same object and that its dictionaries start empty and non-null.